The networks collection in the LCA object server interop can't be used in a natural way from C#. There is no way to read how many networks it holds. Getting an item means calling an awkward get__Item method and casting the untyped result. Callers should be able to ask for the count and index the collection directly, getting back a typed network object.

Right now ILcaNetworks exposes dispatch ID 0 as a plain method, get__Item. It takes a VARIANT index and returns an object marshalled as IDispatch. There is no member for dispatch ID 1, so the collection's count can't be read through this interface. To get a network, a caller has to call get__Item and cast the result to LcaNetwork, which is clumsy and easy to get wrong.

I'll add a read-only Count property on DispId(1). I'll also replace get__Item with an indexer on DispId(0) that takes the same VARIANT-marshalled index and returns LcaNetwork. The collection interfaces changing alongside follow the same pattern: ILcaAppDevices, ILcaNetworkVariables, ILcaLonMarkObjects, and the channels class. So this stays consistent with them and doesn't introduce a separate wrapper.

Since this is a ComImport interface, vtable order matters. Count has to go first, ahead of Remove, to match the slot where the COM type puts it. That placement is my assumption and should be checked against the type library. Removing get__Item breaks any code that calls it, so I need to find those callers and move them to the indexer. Any class that implements ILcaNetworks probably needs the same members too.

A test should read Count, then index both by position and by name. It should confirm each result comes back as a usable LcaNetwork.